The event handlers in the quiz form are misnamed. The five answer choices, sentakusi1 through sentakusi5, are wired to their Click events, but their handlers are named as if they ran on CheckedChanged. The handler for the form's Shown event is still named Form1_shown, although the form is no longer called Form1. Anyone reading the code or the designer wiring gets a false picture of when this logic runs. The handler names should match the event they are wired to and the form they belong to, and the program's behaviour should not change.

Right now each sentakusi button's Click event is bound in the designer to a method named sentakusiN_CheckedChanged. That method compares seikai with the button's Text and then sets timer1.Enabled to true. The Shown event is bound to Form1_shown, which turns timer1 off, hides seikailabel and, judging by the comment in the FormClosed handler, reads back the three-line Max5taku.ini layout. The code works, but the names mislead. A reader expects CheckedChanged to fire on every change of checked state, including when a choice is cleared programmatically, and that is a different trigger from a user click. The form is named チョー適当な最大5択出題プログラム, so the Form1 prefix no longer fits either.

I want the names the designer would generate for these bindings: sentakusiN_Click and チョー適当な最大5択出題プログラム_Shown. The FormClosed handler already follows that pattern. I am deliberately not moving the handlers onto CheckedChanged to fit the old names, because that would change when answers are judged and could fire twice. Renaming means the designer file's five Click += bindings and the Shown += binding must change in step with the code file, or the build breaks. I also need to update the FormClosed comment, which refers to Form1_shown by name. It's probably worth searching the project for any other reference to the old names.

This is only a rename, so there is nothing new to test. A quick manual check should confirm that clicking each of the five choices still judges the answer and starts timer1, and that the settings file is still read when the form is shown. The comment about duplicate answer texts both counting as correct describes current behaviour, and this rename leaves it untouched.